When a scan export to JXL fails, the user gets no feedback. The progress dialog closes and the screen exits as if the file had been written. A failed export should show an error to the user, and the screen should still close afterwards.

DoWork awaits OutputJxl on a background task, then dismisses Progress and leaves the screen. The summary comment states that OutputJxl swallows its own exceptions. In the other file, a catch (Exception) block with an empty body probably sits inside that export path, so any failure disappears and the screen closes without saying anything. I plan to make that catch rethrow so the failure reaches this caller. I also want to wrap the awaited Task.Run in a try/catch here. Swallowing the error at the source would hide it, and rethrowing without a catch in DoWork would be worse, because DoWork is async void and an unhandled exception would go unobserved or crash.

In the catch, I show the exception through MesBox.ShowUnexpected, marshalled with Dispatcher.Invoke. Dismiss and the screen exit stay after the try/catch, so the screen closes in both cases. I should still check that nothing else calls OutputJxl and relies on it never throwing. A test should pin down two things: a failing export shows the error once, and Progress is dismissed on both the success and the failure path.